The room-transition camera moves in MoveToRoomEvent are hard to read and maintain. Every tween for the north, south, east and west exits reaches the camera through an explicit cast to Component before taking its transform, repeated a dozen times across long chained lines. Since the main camera view is already a component, the cast is noise that hides the actual offsets, durations and eases. Please make these camera tweens read plainly, without changing how any direction animates, when the room light fades, or when the event ends.

In MoveToRoomEvent the sequence s animates the main camera differently per exit direction. North and south join a Z dolly (plus 6 for north, minus 4 for south, over 0.5 s with InQuad) with a Y rise of 4.5 over 0.5 s using InOutQuad, and at 0.25 s insert a callback that switches the enemy room's light to RoomLightScheme.None over 0.2 s. West (also the default) and east first recoil 0.33 the opposite way while tilting 10 degrees about Z over 0.15 s, then slide 4 units across over 0.35 s, with a rotation back to the navigation rotation inserted 0.3 s before the sequence's duration so far, and finally append a callback that calls End. Each of these tweens reaches the camera as ((Component)app.view.mainCameraView).transform.

That cast does nothing useful. The main camera view is a CameraView, which derives from MonoBehaviour and so already is a Component with a transform property; the upcast only resolves to the same member. What it costs is readability: these chained lines are already long, and the extra parentheses make it harder to see which tween gets which offset, duration and ease, which is exactly what someone tuning the transition needs to read.

The plan is to access the transform directly as app.view.mainCameraView.transform in every place the cast appears, leaving each call's arguments, eases, the Join/Append/Insert structure and the callbacks alone. I could instead pull the transform into a local variable at the top of the method, which would shorten the lines further, but that changes the shape of the code more than the task asks for and adds a name to review. Restructuring the four branches into a shared helper, since west and east differ only in sign, is tempting too, but it would make a pure readability fix carry a behavioural risk, so I leave that for another time.

The subtle point is s.Duration(true) used as the Insert time in the west and east branches. It is evaluated when the Insert call's arguments are built, after the preceding Append and Join have been chained on, so the order of evaluation must stay exactly as it is. Dropping a cast does not reorder anything in the chain, so the rotation still lands 0.3 s before the end of the slide. Likewise the casts around TweenCallback lambdas are a different matter; they are delegate conversions, not component casts, and I keep them unchanged.

Nothing else should need touching for this, since the member being accessed is the same. It is worth a quick search for the same ((Component)app.view.mainCameraView) pattern in other events so the style is consistent, but those can follow separately; I will not assume they exist. I also want to confirm that mainCameraView's declared type in the view class really is CameraView or another Component subtype, because if it were an interface the cast would be load-bearing.

A test should pin down that behaviour is identical: for each direction, after the sequence completes the camera ends at the navigation position offset as before (Z plus 6 or minus 4 and Y plus 4.5 for north and south; X minus 4 or plus 4 with the original rotation for west and east), End is invoked exactly once for west and east, and for north and south the light change fires at 0.25 s. If it builds and those checks pass, the cleanup is safe to keep.